The aspect-ratio clamping in ScreensizeManager, used for both full-screen and windowed setup, writes its 4:3 and 16:9 bounds in a form that does not read as plain float arithmetic. The bounds should clearly be float values so the clamp is unambiguous, the expected ratio range stays the same, and the code is easier to maintain.

In both the full-screen and windowed branches, TargetAspectRatio comes from Mathf.Clamp applied to FactAspectRatio, with bounds written as (float) 4.0 / 3.0 and (float) 16.0 / 9.0. The cast binds only to the numerator, so each division still has a double divisor and produces a double. That is probably not what was meant, and it may not match Mathf.Clamp's float overload cleanly. The intent is clear: clamp to 4:3 and 16:9 in float. The fix is to write the bounds as float literals, 4f / 3f and 16f / 9f, so every operand is float. Wrapping each whole division in a cast would also work, but it is noisier and invites the same mistake again.

The clamped values stay the same apart from float precision. The width calculations that follow, including the 2560x1080 to 1920x1080 case the comment describes, and the windowed width from windowHeight, are unchanged. Anything else in the project using this cast pattern probably deserves a look. A test should pin down that a very wide ratio clamps to 16/9, a narrow one to 4/3, and an in-range one passes through unchanged.